A tank rocket can hurt the worm more than once from a single hit. If it registers a second contact with the Wojira mouth or the player before it is gone, health drops again. Each rocket should deal its damage exactly once, and a reused rocket should still hit normally.

Right now `OnTriggerEnter` subtracts `damageAmount` from `SMW_Player.instance` and spawns debris every time it sees a collider tagged "WojiraMouth" or "Player". Nothing records that the rocket has already struck. Two trigger events before the rocket is cleaned up, such as touching both the mouth and the body, or a repeated enter, therefore double the damage. I'll guard the branch with a `hitWorm` flag: check it in the condition and set it true as soon as the hit is taken. Rockets are probably pooled, so the flag must be cleared in the cleanup method that already resets `life = 0`. Otherwise a recycled rocket would never hurt again. I still need to confirm the field is declared on the class.

The homing rocket has the same trigger code and needs the identical guard and reset. A test should fire two `OnTriggerEnter` messages at a fresh tank rocket and a fresh homing rocket, using the worm's mouth collider. It should assert that health drops by a single hit's worth each time.